The idle-reward collection popup requires a collect button to be wired to it at startup. When the popup runs without that button, as in a text-driven play session, collecting fails. Collecting should work through the normal press handler alone, and its documentation should say what collecting does.

Today CollectingIdleRewardPopup holds a public collectButton and overrides Awake only to call base.Awake() and attach OnCollectPressed to that button's onClick. That ties the popup to a scene-assigned Button. Where none is assigned, such as a session driven by typed commands through the example start, Awake would dereference a null field. I'd rather drop the field and the Awake override entirely than null-guard them. The popup then exposes OnCollectPressed as a plain public entry point, and whatever presents the popup can invoke it, whether that is a UI binding or a command.

With Awake gone, the base PopupScene.Awake runs unchanged. Any prefab or scene that set collectButton probably needs its onClick pointed at OnCollectPressed directly, and I should check that. The summary currently mentions only backing out, so I'll make it say that the stacked gold moves to the inventory before the popup closes. A session test should check that collecting moves the gold and that backing out leaves it stacked.